The advanced deferred income entry view model still refers to the calculation method by a name the shared enum no longer uses. It should use the current member, so the client builds and new entries still default to the absolute-value method with only the value editable.

Right now the constructor sets `_calculationMethod` to `AdvancedDeferredIncomeCalculationMethodEnum.AbsoluteValue`, and `CanEditValue` checks against that same member. The enum members are probably being renamed across the codebase, as other enums like `DefinedValueType`, `ScheduledCalculationType` and `ItemNoteFields` are too. This file therefore has to switch to `Value`. I am keeping the behaviour the same: the new-entry default and the single editable amount tied to that method. I will not add any alias or mapping, because renaming the reference directly is the simplest fix. The constructor comment still describes the absolute-value method, which is still accurate.

Other places still need a look. XAML triggers, converters or string comparisons that name `AbsoluteValue` would not fail at compile time. Persisted or serialized values would also break if the underlying numbers or names changed. A test should confirm that a freshly constructed entry has `CanEditValue` true and `CanEditPercentageOfContractValue` false.